The socket control class in App.Tagging calls helpers with unclear one-letter names: SocketNative.z, AddressFinder.z, fb.wc, CompletionNotifier.X and CompletionNotifier.c. Anyone reading the QoS cleanup, the link-local address lookup, the default buffer sizes or the receive wait loop has to open another file to learn what each call does. The wanted outcome is code whose calls say what they do: close the QoS handle, get the machine's addresses, check the OS major version, and pulse or wait on the lock. Behaviour must not change.

Today the class hides plain operations behind unclear helpers. fb.wc only returns Environment.OSVersion.Version.Major, and it drives the default inBufferSize and outBufferSize: 65536 when the major version is below 6, otherwise 0. CompletionNotifier.X is just Monitor.PulseAll, and CompletionNotifier.c is just Monitor.Wait with a timeout. Two of these are used after pendingError is set and one is in the 100 ms poll while receiveEnabled is false. SocketNative.z calls QOSCloseHandle and zeroes the handle. AddressFinder.z returns one address family's addresses as an ArrayList.

For the wrappers with no logic of their own (fb.wc and both CompletionNotifier methods), I will inline the framework calls and delete the wrapper classes. That also lets the helper file drop its System.Threading using. A reader then sees Monitor.PulseAll and Monitor.Wait next to syncRoot, which makes the locking clear at the call site. SocketNative.z and AddressFinder.z hold real logic, so I keep them and rename them to CloseHandle and GetAddresses. The same cleanup renames SocketNative.m to UpdateFlow and the IDataSink methods in the UDP bridge. Every caller of the old names needs a look, including files I am not editing here, or the build breaks.

The edge cases are about keeping behaviour the same. The buffer defaults must keep the strict "< 6" test. The wait must keep its 100 ms timeout and the AsyncState check after it. CloseHandle must still zero the ref handle. A test should pin down that disposing with a live qosHandle leaves it at IntPtr.Zero. It should also check that a receive waiting while disabled wakes up after PulseAll, and that FindLinkLocalAddress still picks by ScopeId when the key is greater than zero.